The opinion/ruling card has no place where the committee can be entered. The chair and the members are kept in the card's data, but no screen lets a user pick them. Every layout should begin with one common committee section. There the user chooses the chair and adds or removes members, each picked from the eligible users, and the choices are saved with the document.

Right now the card loads PrzewodniczacyZespoluTable and CzlonkowieZespoluTable, clears them in CloseKartaBadania, and exposes UserListForCzlonkowieZespolu. The document's sections, though, come only from GetKSekcje, the layout's own sections, so nothing presents the committee for editing. I'll build one user control for the committee and add it as its own KSekcja before the layout's sections. Adding it once in the card, and not to each layout, keeps it the same for every layout. The members list can bind directly to the table rows, with add and delete handled in the control. A deleted saved row should stay in the table marked deleted so the save removes it from the database.

The chair is a single value stored in a table, so a combo box cannot bind to it cleanly. I'll add a Przewodniczacy string property. Its getter reads imie_nazwisko from the first row and returns null if the table or the row is missing. Its setter creates the row the first time a chair is chosen. Tests should check three things: reading with no row gives null, the first set creates exactly one row, and a later set changes that same row rather than adding another.